Our git wrapper reports wrong results in three places. Remote branches whose names contain "origin/" past the start, such as origin/fix/origin/x, are listed with the wrong name. A file staged and then edited again, so that it carries index and workdir flags together, is reported as Unmodified when it should be Modified or Added. Initializing a repository always reports the branch as "main", even when git is configured to use a different default. Branch lists, file status and the init result should match what git itself says, because callers build on these values.

Three separate defects sit in these methods, and each comes from a shortcut. When refs are listed, remote branches are filtered to those whose FriendlyName starts with "origin/", and the prefix is then stripped with Replace. Replace removes every occurrence, not just the leading one, so "origin/fix/origin/x" becomes "fix/x". The StartsWith filter already guarantees the prefix is there, so taking the Substring after "origin/".Length drops exactly the leading part and leaves the rest of the name alone. The HEAD and already-local exclusions after it keep working on the corrected name.

The status mapping is a switch on entry.State using constant patterns, so it only matches when the state equals exactly one flag, or one of a pair. FileStatus is a flags enum, and a file staged and then modified again has ModifiedInIndex and ModifiedInWorkdir set together. That value matches no case and falls through to Unmodified. A new file that is staged and then edited has NewInIndex plus ModifiedInWorkdir and is lost the same way. I am rewriting each arm as a mask test with a `when` guard, so the first arm whose flag is present wins. That makes the order matter. Conflicted goes first because it overrides everything else. NewInIndex comes before the workdir-new and modified checks, so a staged new file that is edited again stays Added. Then come Modified, Deleted, Renamed and Ignored, with Unmodified as the fallback. The existing comment above the switch describes the old whole-value behaviour and has to be rewritten to say the switch tests single flags and the first match wins.

At init, Repository.Init returns the path and the result hardcodes "main". If git's configured default branch is something else, callers get a branch that does not exist. I open the new repository from the returned path inside a `using` so it is disposed, and read Head.FriendlyName. Before the first commit HEAD is unborn, but it still names the branch symbolically, so the friendly name should probably come back correctly. This needs checking against how LibGit2Sharp handles an unborn head. The SHA stays empty because no commit exists yet.

For tests, the bare repository in the refs test gets a branch named "fix/origin/x", and the expected branch list should include it unchanged. After the existing staged and unstaged checks, the test stages a.txt, edits it again, and asserts that ListFilesAsync reports a.txt as Modified and src/new.cs as Added, with the untouched entries still Unmodified. A test that sets a non-default init branch name and checks the init result would also be worth adding.